The protobuf serializer code for the template and protocol types does not build against the protobuf-net library this project uses. Every place that names the varint wire type refers to a `WireType` member the library does not have; the library spells it `Variant`. The serializers for stage rewards, ship drop tables, drop probabilities, snake monster generators, buildings and battle logs need to compile and use the library's own name. The bytes on the wire must not change, because saved template data and the server protocol depend on the current encoding.

Each generated write method here calls `ProtoBuf.ProtoWriter.WriteFieldHeader` with a field number and `ProtoBuf.WireType.Varint`, then a `WriteUInt32` for the value. The packed-list branch on the read side does the same thing. It opens a sub-item with `StartSubItem` and loops `HasSubValue(ProtoBuf.WireType.Varint, source)` until the block is used up. All of these refer to one enum member. The protobuf-net build the project compiles against probably names that member `Variant` rather than `Varint`, so every one of these references fails to resolve and the file does not compile.

The fix is to use the library's name, `WireType.Variant`, at every reference. I could add some alias or shim that maps `Varint` onto the library's member. That adds a name nobody else uses, and it does nothing for the many other generated files that have the same problem. I could also move to a newer protobuf-net whose enum spells it `Varint`. That is a much bigger step. These serializers use the older static API, `ProtoWriter.WriteFieldHeader(..., dest)` and `ProtoReader.StartSubItem(source)`, so a library upgrade would mean regenerating or rewriting all of them. Renaming the member reference changes the least.

The encoding should not change. The comments in this file already state the wire type as 0 in the header arithmetic. For example, field 1 gives (1<<3)|0 = 0x08, so an id of 0 costs 08 00. Field 9 gives 0x48, so `shell_counts` [1, 2] becomes 48 01 48 02. The member the library calls `Variant` should be that same wire type 0. This is worth confirming against the library once, because a different underlying value would silently corrupt every header.

I have to change every occurrence, or the build still fails. In this file that covers the always-written fields, such as `id`, `skill_point`, `min`, `max`, `probability`, `ship_id`, `tier`, `quality` and `level`. It also covers the default-skipped fields `player_exp` and `gold`, the unpacked `shell_counts` loop, and the `HasSubValue` call in the packed reader. The same rename applies to the other serializer files: the building and upgrade messages, the battle log, and the snake monster group template. The rest of the project still needs a search for any remaining `WireType.Varint`. Nothing else in these methods should move. The default checks, the null-list handling and `AppendExtensionData` all stay as they are.

The edge cases are the ones the comments already describe, and they must keep behaving the same way. A zero `player_exp` or `gold` writes no field, while a zero `skill_point` or `id` is still written. A null list and an empty list both write nothing. Repeated uints are written unpacked but read in either packed or unpacked form. An empty packed block adds no elements. These behaviours come from the surrounding logic, not the enum name, but a test should confirm the rename did not disturb them.

Tests should pin down exact bytes rather than just round-trips, because a round-trip would still pass if both sides used a wrong wire type consistently. An instance with `id` 0 should serialize to begin with 08 00. `shell_counts` [1, 2] should produce 48 01 48 02. A message with zero `player_exp` and `gold` but zero `skill_point` should contain only the field 3 header among those three. A packed field fed to the reader should yield the same list as the unpacked form. An empty packed block should yield an empty list.